The web edition runs on Mono. There, several service calls made through the generated WCF client's task-based methods never finish: the awaited task never completes, so the request hangs. This affects Connect, ModifyData, ModifyData2, CreateDataItem, ConnectData, DisconnectData, AssignKeywords, LogDataTransfer and ValidateMailAgainstBlacklist. Image uploads are also incomplete. Only the image stream reaches the service, so it cannot tell who is uploading or what the image belongs to. These calls need to return results under Mono, and an image upload needs to carry the caller's authentication and the image information along with the stream.

Right now each of the named async client methods just forwards to the matching task-based operation on `base.Channel`, for example `ConnectAsync` calls `Channel.ConnectAsync`. Under Mono's WCF client those tasks never complete. Any caller that awaits them waits forever, and because this is a web app the whole request stalls. The synchronous operations on the same channel work, so the breakage sits in Mono's task-based call path and not in the service or the contract.

The smallest fix that leaves every caller alone is to keep the `...Async` signatures. Inside each one I call the synchronous channel method and wrap its result in `Task.FromResult`. Callers still get a `Task<T>` and need no changes. I could instead rewrite the callers to use the synchronous methods directly, but that touches far more code. It would also spread a Mono workaround across the managers, when it can stay in one place inside the client. The trade-off is that the call now blocks the calling thread until the service answers, and the task comes back already completed. That is acceptable here, because a hanging request is worse. I'll add a short comment on each method so nobody "restores" the plain forwarding later.

Exceptions change shape a little. A fault or communication error now throws synchronously from the `...Async` method itself, instead of surfacing through the faulted task. If a caller awaits the call directly inside a try block, the exception still lands in the same catch. But a caller that stores the task first and awaits it later would see the exception earlier. I should check the callers for that pattern. I'm only changing the methods listed above. Other async wrappers such as `UploadImageAsync(ImageUploadRequest)` stay as they are. If they hang under Mono as well, that needs a separate look.

For the image upload, the `ImageUploadRequest` message contract has to carry `AuthenticationData` and `ImageInfo` as message headers next to the `ImageStream` body member. A streamed operation can have only one body member, so anything else it needs must travel as a header. The message contract classes get regenerated to match. The convenience overloads `UploadImage` and `UploadImageAsync` then take `AuthenticationData`, `ImageInfo` and the stream, and fill all three fields of the request before sending it.

The single caller in the manager currently passes only the stream. It must now pass `AccountManager.AuthenticationData()` and the `imageInfo` it already holds. Its existing comment says imageInfo isn't sent, which will no longer be true, so I'll drop that sentence. The caller still swallows errors, and I'm not changing that here. Separately, the search controller's call to `Json.Encode` is ambiguous in this build, so I'll fully qualify it as `System.Web.Helpers.Json.Encode`.

To test this, I want a stub or local service behind the client, running under Mono. Each of the listed async methods should come back with the service's result and not hang. A service fault raised from one of them should still reach the caller's catch. For uploads, a check on the service side should confirm that the received message contains the authentication header and the image info header, plus the full stream content.